Grid rows whose item has no value can break rendering of the type spans. Building the translation key for the span (for example the CompanyFeedbackType span in the non-compliances grid) reads item.Value.Type without checking item.HasValue. Empty rows should render a span with no key instead of failing.

Right now the MVCViewSpan for the non-compliances grid type column is built with "Community.Directory.CompanyFeedbackType." plus item.Value.Type as its constructor argument. That read of item.Value happens before anything checks whether the item has a value. So a row whose item is empty probably fails while the span is being built. The comment above the span already says Text stays null unless both the item and its Type have a value, so that case is clearly expected. I'll make the constructor argument conditional on item.HasValue and pass null otherwise. That matches the comment and the guarded Text assignment, and it keeps the span and its Id in place.

The same unguarded pattern appears in the sibling generated controllers: the CompanyFeedbackState span, the FinancialDocumentType spans, the ProcurementContractType and ModificationType spans, and date-box Value assignments like IssueDate and CreationDate. Those need the same guard, and a few stale comments that describe the missing check need updating. I'm not changing how a present item with a null Type is handled. A test should render a row whose item has no value and confirm that it doesn't fail and that the span gets a null key. It should also check that a populated row still produces the full prefixed key.